The prop classes tag their physics bodies through several parallel alias layers over the physics object type enum: a Defines class with PROP_ and HANDLE_ constants, a PropIDs class and a GymnastParts class. These name the same values differently. GymnastParts.BODY is really the gymnast's hand, which makes contact checks misleading to read. Some local names are also vague: "delta" holds a running phase, "diff" is a box half-size, "bodyS/bodyD" are distances. The code should use PhysicsObjectType everywhere, with clear local names. Gameplay behaviour must not change.

Each prop sets a PhysicsTag on its bodies and checks the tag in its collision handler. Right now Trapeze and SliderBar use Defines.PROP_TRAPEZE, Defines.PROP_SLIDERBAR and Defines.HANDLE_GYMNAST. Bar and SpringBar cast PropIDs.BAR, PropIDs.SPRING and GymnastParts.BODY. Every one of these is defined as a PhysicsObjectType member, so there are three spellings for one set of IDs. The worst is GymnastParts.BODY, which resolves to GymnastHand. A reader of barHit would think any body part triggers the grab, and the Bar doc comment even says "body part".

The cleanest fix is to delete the alias classes and write (int)PhysicsObjectType.X at every site. I could instead keep Defines and make PropIDs point at it, but that only moves the aliasing around. The enum already has descriptive names, so nothing is gained by wrapping it. Defines stays, because CAT_GRABBABLES is a real collision-category mask and not an alias. Its summary should then describe only that. Behaviour cannot change, because every replacement is the same integer the alias held. That includes the hand check in Bar and SpringBar, which keeps comparing against GymnastHand.

While I'm in these files I'll rename misleading locals. In Trapeze's bounding-box method, "diff" becomes sizeVec. In getGrabbableGeomIDAt, bodyS and bodyD become distStatic and distDynamic, and the throwaway diff variable goes away. The comparison stays strict, so a tie still returns 0, the pivot. In SliderBar, delta becomes phase, to match the comment that already calls it the running phase. The sin offset, the growth of pi per period and the normalizeAngle wrap all stay as they are. In SpringBar's anchor clamp, staticStart becomes staticCentre, because the track's direction is measured from the static body's position, which is the centre. The doc comment is updated to match.

Removing PropIDs and GymnastParts will break any other file that still refers to them or to the PROP_/HANDLE_ constants. The Gymnast class and level loading probably do, so I need to search the whole project and convert those too. For tests, I want checks that each prop's bodies carry the expected PhysicsObjectType value: Trapeze's static and dynamic bodies are Trapeze, SliderBar is SliderBar, Bar is Bar and SpringBar is SpringBar. A hand touching each prop should still reach the gymnast path. getGrabbableGeomIDAt should return 1 only when the point is strictly closer to the hanging circle. The slider's position should follow the same phase sequence as before.